A host that only calls AddAdminPermission, such as a small console app, cannot get a working permission service or repository. Resolving the Redis cache, the HTTP context accessor or the memory cache fails because nothing has registered them. AddAdminPermission alone should be enough.

Today AddAdminPermission registers IAdminPermissionProxy and IOHLPermissionService, but not ICacheManager, IHttpContextAccessor or IMemoryCache. The repository extension code pulls ICacheManager, IHttpContextAccessor and IMemoryCache out of EngineContext, and the hot-cache repository is probably needed the same way. A web host may register some of these by accident, but a bare ServiceCollection has none of them, so the first resolve throws. I want the extension to register its own dependencies rather than leave each host to guess them. AddHttpContextAccessor and AddMemoryCache only add what is missing, so hosts that already call them are unaffected. I am not resolving anything from the throwaway provider that is built here to read IConfiguration, because it is a separate container.

RedisCacheManager goes in as a singleton. Its constructor opens a ConnectionMultiplexer, which is costly and meant to be shared, and its only dependency is IConfiguration, which the host registers. It connects on first resolve, so a missing ConnectionStrings:Redis fails at that point. IHotCacheRepository is scoped; whether its dependencies suit that lifetime still needs a look. A test should build a provider from AddAdminPermission plus IConfiguration only, then check that every one of these resolves inside a scope and that ICacheManager is the same instance across scopes.